The example host's ribbon does not lay out well in its 1100×700 window. Groups and buttons auto-size and wrap freely, so the ribbon strip can grow tall, its height is unpredictable, and it can crowd out the rest of the form. The ribbon should be a fixed-height strip that scrolls sideways. Each group should show its buttons in uniform columns, so every command stays reachable and easy to find.

Right now the outer FlowLayoutPanel is docked to the top with AutoSize, and it wraps. Each GroupBox auto-sizes too. The inner row wraps at a MaximumSize width of 520, and each Button auto-sizes to its label. Many groups, including ones whose split buttons expand into their items plus a dialog launcher, make the strip wrap onto many lines. Its height then depends on label lengths and on how many groups there are. I want a deterministic layout. The outer panel gets a fixed Height of 300 with WrapContents off and AutoScroll on, so it becomes one horizontal, scrollable row. Each GroupBox gets a Height of 275, and its inner panel flows TopDown. Buttons get a fixed Width of 170.

With top-down flow inside a box of fixed height, I size the box width myself. I assume about 8 buttons per column, so the column count is (controls.Count + 7) / 8, at 176 per column plus 12 for the frame. Keeping AutoSize with MaximumSize would bring back the unpredictable height. The count includes items that are not RibbonButtons, which only widens the box. Long labels may clip at 170, which needs a visual check. The click wiring is unchanged. The tests alongside this only refactor the blend data into MemberData, so nothing here needs new assertions.